AudiogramAdapter never says what it handles. Its CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes are get-only properties that nothing ever sets, so they are null. The adapter also has no constructor the composition container can use to build it. As a result, the response engine cannot find it or route audiogram requests to it. The adapter should be built through composition. It should report the air-conduction audiogram, uncomfortable-level and MCL curve types, output as its meta type, and the adult audiometry-equivalent environment, so those curves are computed again.

Right now AudiogramAdapter declares CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes as get-only auto-properties with no initializer. Since they are read-only and no constructor assigns them, they are always null. The class also has a Logging property with a private setter, and it uses a configuration field and an audiogramProcessingEngine field. I see no constructor that fills any of these. So the sensor is probably skipped when the engine matches requests against these arrays, or it fails with null fields if it is ever reached.

I'll give the three properties initializers with fixed values. That fits because the set is static for this sensor. The curve types are AcAudiogram, AcAudiogramNonCorrected, AcThreshold0, ACUncomfortable, AcUncomfortableNonCorrected and the three non-corrected MCL variants. The meta type is Output and the environment is AudiometryEquivalentAdult. An initializer keeps the declaration next to the property and avoids a mutable setter. I'll add an ImportingConstructor that takes ResponseEngineConfigurationFactory and IAudiogramProcessingEngineService. It stores configurationFactory.Configuration and the engine. It also takes an optional ILogging<AudiogramAdapter>, marked Instance(IsOptional = true) and defaulting to null, because logging is not always registered. The properties keep their nullable types, so callers don't change.

The same gap exists in the sibling sensors: AudiogramAdapterBC, FrequencyLoweringCalculator, InSituAudiometryBoundsCalculator, RemResponseCalculator, the feedback-limit calculator and probably others. They all need the same treatment with their own values. The BC adapter should report only the three threshold curves under AudiometryBC. A test should build AudiogramAdapter through the constructor, once with a logger and once without. It should check that each property has exactly the expected entries and that the configuration comes from the factory. It should also confirm the engine now resolves this adapter for an AcAudiogram Output request in AudiometryEquivalentAdult.